The end-to-end tests only check one kind of refused join: a room code that does not exist. Joining a room that is full, or one whose match has already started, should also send the player back to the menu and show the matching error panel. Nothing checks that today. The lights-fix test also needs to cover a switch that another player toggles. Today it taps the five switches and expects five toggle messages, and it never covers remote toggles. Both gaps leave real multiplayer paths unchecked.

The current refused-join test sets the room code to "NOSUCH", loads the game scene and waits until the menu scene is back with the news notification open. It then runs the two notification calls and asserts that Canvas/WrongCode is active. I want the same flow for two more refusals, so I am turning the fact into a theory that takes the room kind and the expected canvas name: WrongCode, RoomFull and MatchStarted. For the full and started cases I have a fake host create a room of size 2 and a second fake join it, which should fill it. The started case also has the host emit "start". I then use the host's RoomId as the code. Whether the server and client really map these states to RoomFull and MatchStarted is probably handled in code I still need to confirm. The test is what pins that mapping down.

For the lights test, the old assertion counted five lightToggle messages after tapping Switch1 through Switch5. I now want the imposter fake to emit a lightToggle for switch "1" with _toggle true first. I wait until LightToggle.switchClick on LightsPanel/Switch1 reflects it, then tap Switch1 once so it is back in its earlier state before the loop of five taps. That shifts the message indexes, so instead of counting I assert that a message exists at index 5. That is the last tap, which confirms every tap was sent, including the extra one.

The edge case is ordering. The remote toggle must land before the local taps, hence the Until wait. The electricOff check afterwards stays as it is. Other test files gain coverage for sabotage closing tasks and for joysticks, but they are separate from these changes.